The scripted test world can only build the police station front and the station, so nothing past them can be exercised. The road to the strawberry field and the field itself cannot be played or tested. On the road that means the foreman, Milky, the litter and the patrolling thugs who can be stunned and cuffed from behind. In the field it means the moving platform over the pit, the thug spawner, the flame, the hitman with his strawberry gun, and the parallax backgrounds with clouds. I want both levels built. The road should be reachable through a door east of the front, and the field through a walk-off exit on the road's west side.

Right now the scene builder makes the shared objects, then creates the front and station levels, wires them up and switches the station off so play starts at the front's spawn point. The only projectile it can build is the hero's banana, through a helper that hardcodes the name "bananaShot". Enemies with animators have no compact way to declare which trigger leads to which state, or which animation events fire on entering it. That is why the road and field cannot be built as things stand.

I'll add two level objects and build them the same way as the existing ones. Both are switched off at the start, next to the station. The front gets a third door east, at x 18, into the road's "fromFront" point, using camera size 12 and track 2. The road's west end gets a nextLevel trigger that carries the hero to the field's "fromRoad" point with camera 12 and track 3. Which clip a track number maps to, and how the camera bounds get set, live elsewhere and probably come from each level's bounds, so I should check that the field's bounds of 264 and 43 actually reach the camera.

The hitman shoots strawberries that splat just like bananas. I'll generalise the banana helper into a shot prefab that takes a name and a vertical lift. The banana keeps its 75 and the strawberry gets 0. That is better than copying the whole splat setup. For the animators I'll add a small helper that reads strings like "trigger>state>event,event" into the animator's state and event maps. Thugs, Milky, the trigger event, the flame and the hitman all need this, and it keeps each level readable.

The thug is needed three times: twice on the road, and once as a prefab the field's spawner instantiates. So it gets its own helper that takes a parent and a level counter, and both may be null for the prefab. The thug faces left. Its edgeCheck sits ahead and below, and its heroCheck 4 units ahead. A damaging frontAttack sits in front and a Catch collider with arrestStrawberry behind, so cuffs only work from the back. On the road, an invisible wall at 106 bounds the thugs on the west. The floor is 55 wide centred at 107.5, so it ends near 135, and the lower road below it gives the ledge check something to notice. roadToStrawberry counts two enemies, and clearing both is what should move the foreman's conversation on.

Two fixes in other code come with this. The hitman's FixedUpdate uses `!arrested || !stunned`, so it keeps detecting and shooting unless both flags are set. It should use && so that either state stops it. character.setcurrConv checks only the upper bound. It should also reject negative numbers, because the road's conversation changes now exercise it. The Play harness needs ToRoad, ToField and an Arrest routine that waits for a thug to turn its back and then runs into it.

Tests should pin down several things. Walking west off the road lands the hero at x 212 in the field, deactivates the road, sets the camera limits and theme, and removes the litter. The thugs start at velocity -2 and turn at the wall, at each other and at the ledge without falling. They speed up to -5 when the hero is ahead. A front hit costs one hp and brings temporary invulnerability, and the thug turns away afterwards. A banana stuns a thug and a second shot restarts the stun. Cuffing from behind sets the "arrested" state and zero velocity, and the thug is gone shortly after. Clearing both thugs advances the foreman's conversation.